While furniture is being moved, its tint and the grid highlight under it are worked out separately, so the two can drift apart. The floor grid manager also records the moved furniture's height, though the grid is lit the same at any height. The piece should take the grid's colour, and the unused height state should go.

Today OnUpdateFloorGrid tints the furniture with its own inline rule: reject when it cannot stay, ride when cell.y is at least 1, otherwise permit. On the next line it asks gridColor.GetProper(this, isStay) for the colour it highlights the grid cells with. That is two sources for what should be one answer. I will call GetProper once and pass its result both to SetColor and to the grid highlight. I will not keep the inline rule and feed it to the grids, because GetProper is the shared place for this choice. Whether GetProper gives the same colours for the rejected and raised cases still needs a look, since the furniture will now follow it.

SetHeight here also pushes cell.y into gridFloorManager.SetHeight. The manager only kept it in a height property, and the lighting does not depend on height, so the property can go. The manager's SetHeight becomes empty, and this call to it can be dropped. Any other callers of it still need a look. A test should check that, on flat floor, on a raised cell and on a blocked spot, the furniture tint matches the grid highlight, and that cell.y is never below 0.